When the player opens the inventory, the WeaponA and WeaponB slot rows are hidden. This means a weapon such as a bow cannot be dragged from the bag onto a weapon slot, so it never reaches the shortcut bar and cannot be fired. Those weapon rows should be visible and usable, as the other equipment slots are.

Opening the inventory runs a branch in UiPlayer that toggles visibility. It hides every item in usis whose siS.p is a Skill. It also hides each entry in uiSlotLis whose slot.type is WeaponA, WeaponB or PassiveSkill. Because the weapon rows are deactivated, there is no drop target for "2. WeaponA". The player has no path to equip a weapon from the bag in this view. The fix is to narrow that condition so only PassiveSkill slots stay hidden. I am keeping the passive-skill exclusion and the Skill filter on usis unchanged, because this task is only about weapons.

A test should open the inventory in a match and drag the bow onto the WeaponA row, then close the window. It should then select the bow from the shortcut bar and wait until btnThings[0] is a Bow and canChangeSI is true. Firing should spawn an arrow ThrowableNonPhysics, and no errors should be logged. I probably still need to check that the drag-and-drop handlers accept weapon slots once those rows are visible.